The diagram zoom control misbehaves in three ways. Taking a picture of a diagram that has not been laid out yet throws, because the bitmap cannot have zero size. Dragging tables onto a diagram accepts tables from any connection, unlike the control's own filter, so foreign tables can end up in the model. Dropped tables also land in the wrong place when the view is zoomed or scrolled. Wanted: no picture and no error for an unsized control, only same-connection tables accepted, and tables placed where they are dropped.

The picture routine saves LayoutTransform, clears it, takes ActualWidth and ActualHeight as the size, re-measures and arranges, and then creates a RenderTargetBitmap at that size. A control that has never been laid out reports zero, and RenderTargetBitmap rejects a zero dimension. The code only warns about this in a comment. I will check ActualWidth and ActualHeight against 1 straight after reading the saved transform and return if either is smaller. The transform has not been touched at that point, so nothing needs restoring. Checking this late, after the arrange, would leave the transform cleared when we bail out.

ExtractTables currently keeps anything that is a TableAppObject, and its summary says outright that it accepts tables from any connection. I want it to match the control's own filter, so I will also require item.IsOnSameConnection(Model). I still need to confirm that this method exists with that signature and how it treats a null Model. The summary comment also has to be rewritten, because it would otherwise state the opposite of what the code does.

OnDrop takes the position with e.GetPosition(this). That gives coordinates in the zoom control's own space, which ignores scale and scroll. Taking it relative to Content, which is probably the graph layout, gives graph coordinates directly. That is simpler than undoing the transform by hand. If Content were null, the cast would pass null through and the position would no longer be relative to the graph, so I should look at whether that can happen.

Tests should cover four cases: a picture of an unsized control does nothing and leaves LayoutTransform unchanged; tables from another connection are filtered out; a mixed drop adds only the matching tables; and a drop at a known point while zoomed lands at the matching graph coordinates.